The enumeration translator for node properties can only be constructed; it cannot actually translate anything. The new tree-node, addition and node-definition code probably needs to turn a property's stored enumeration value into the text shown to the user and back again. Property editors also need their drop-down lists filled from an enumeration definition. A definition is a ';'-separated list of entries, each written "value=text", or just "value" when the value is shown unchanged. Values that a definition does not list must pass through unchanged, and refilling a drop-down must keep the user's current choice when it is still offered.

Right now CEnumsTranslater holds nothing but its constructor, which stores the IEnvironment in m_oEnv. Its summary says it translates through the resources of the environment, but no method exists. Every caller that wants the display text of an enumerated property has nothing to call. That probably includes the node classes being written alongside it, though I still need to check exactly which calls they make. The format itself is simple: entries separated by ';', each one either "value=text" or a bare "value". So the definition string already carries the texts, and I don't need to go through environment resources. I'll change the summary to describe that format.

I'll put the parsing in one static helper that returns (stored value, display text) pairs. I'll make it static, and the translation too, because neither needs the environment. Code that only holds a definition string can then use them without a translator instance. An instance method will wrap the static translation for callers that already hold a CEnumsTranslater. The alternative would be to parse separately in each caller and in the combo-box filler, and those copies would eventually disagree.

Edge cases in the parser. A null or empty definition gives an empty array. Empty entries, from ";;" or a trailing ';', are skipped. Both parts are trimmed. I split at the first '=', so a text that itself contains '=' stays whole. In translation, the first matching entry wins, and a value or text the definition doesn't hold comes back unchanged instead of turning into null or an empty string. Stored data that predates a definition change must not be lost. Matching is ordinal and case-sensitive.

The combo-box method ignores a null box. It remembers the current Text and builds the list of display texts, sorted by the current culture if asked. It replaces the items inside BeginUpdate/EndUpdate, then reselects the remembered text. If that text is gone, it falls back to the first item, or to -1 when the list is empty. That fallback changes what the user sees, so callers that expect to keep an unknown value should probably check the box afterwards. The file needs System, System.Collections.Generic, System.Linq and System.Windows.Forms.

A test should cover these cases. Parse "1=On;2=Off;3" into three pairs, with 3 mapping to itself. Null and empty definitions give nothing. Whitespace is trimmed and a '=' inside the text is kept. Translation works in both directions, and an unknown input comes back as given. On a combo box, check that sorting works, that a kept selection survives the refill, and that a missing one falls back to index 0, or -1 when the box is empty.